Restarting the measurement download sequence does not reliably stop the earlier run. An older background loop can go on downloading records with the newer run's cancellation, so two sequences overlap. Each run should be bound only to the cancellation in force when it started.

The start method calls StopDownloadSequence, disposes the old cancellationTokenSource, creates a new one, then starts a Task.Run loop over TestRecordList. Inside the loop, every DownloadMeasurement call reads cancellationTokenSource.Token from the field again. If the sequence is restarted while a loop is still running, the field already holds the next run's source. The old loop then takes that fresh, uncancelled token for its remaining records and keeps going beside the new run. Cancelling or disposing the source it began with never reaches it.

I'll read the token once, before Task.Run, into a local and pass that local to each DownloadMeasurement. A cancelled run then stays cancelled for good. Because the field is null after Dispose, the captured value is a nullable token. Reading .Value still throws inside the task in that case, but now as an InvalidOperationException rather than a NullReferenceException. I need to check how the task's other handlers deal with that exception type, and I'll update the comment to match. A test should start the sequence, restart it partway through, and check that the first loop stops downloading instead of carrying on with the second run's token.